Tool-view code wants to build a PropertyBag inline with collection-initializer syntax, writing key and value pairs in braces. Today that does not compile, because the class is neither enumerable nor has a plain key/value Add. Such inline settings bags should just work.

PropertyBag is a serializable dictionary-like class that implements IXmlSerializable. It offers an indexer, Keys, and Add(string prefix, PropertyBag bag), which merges another bag under a prefix. C# only accepts a collection initializer on a type that implements IEnumerable and has a suitable Add overload. PropertyBag has neither, so the tool views' initializers cannot compile. I will add the non-generic IEnumerable and an Add(string key, object value) that simply assigns through the indexer. Routing it through the indexer means a repeated key overwrites rather than throws. That matches how the bag is used elsewhere and avoids a second code path.

I implement GetEnumerator explicitly and return the inner _items enumerator. That keeps it off the public surface, since it exists only to satisfy the compiler. I choose the non-generic interface rather than IEnumerable<T>, so nothing starts treating the bag as a typed sequence.

One edge case needs checking. An initializer entry whose value is a PropertyBag statically binds to the existing prefix overload. That is probably intended, but any caller expecting a nested bag should be looked at.

A test should build a bag with an initializer, including a duplicate key, and check the values read back and the last value wins.